The app bootstrap can report whether the game is paused and be told to pause it. It has no reaction to the application itself being paused or resumed, and no record of whether the window has lost focus. When the app is suspended, the game should pause with it. The bootstrap should also remember when the app is in the background, so that other code can take that into account.

Today AppBootstrap holds one static flag, myIsGamePaused, which isGamePaused returns and setGamePaused sets. Nothing connects the application's own pause event to that flag, so a suspended app can come back with the game still running. I'm adding onGamePaused(bool) for the OnApplicationPause hook. When isPaused is true it calls setGamePaused(true). When it is false it does nothing on purpose. Automatic unpausing on resume would override a pause the player chose, so the player has to resume themselves.

Focus is a separate idea from pause. I'm storing it in a new static myIsInBackground through setInBackground instead of reusing the pause flag. Losing focus should not by itself pause the game. Nothing reads myIsInBackground yet; adding a reader is probably a follow-up. The Unity-side caller that forwards OnApplicationPause and focus changes still needs a look. Tests should pin three things: onGamePaused(true) pauses, onGamePaused(false) leaves the pause state unchanged, and setInBackground leaves the pause state alone.